The dashboard window no longer compiles. Several of its list and selection fields name types such as TopicList, StreamList and History that now exist under more than one namespace, so the compiler cannot tell which one is meant. The class also declares many named control fields (borders, grids, text blocks, labels and similar) by hand, and these probably clash with the members the window markup already supplies. The dashboard should build cleanly and keep working against the project's own topic, stream and history models, without changing what the user sees.

Right now the Dashboard class in MelleTia keeps its topic, stream and playlist state in fields typed by bare names: List<TopicList> for pdfTopics and subjectTopics, List<StreamList> for pdfStreams, playlist and streamItems, a StreamList selectedStream, and a History viewHistory. Meanwhile pdflist is already written as List<Modals.SubjectList>, so the file already qualifies some model types and not others. With more than one namespace offering these short names, the bare ones probably resolve ambiguously and stop the build. The cleanest fix that fits what is already here is to qualify each type the same way pdflist does: Modals.TopicList and Modals.StreamList for the list and selection fields, and Models.History for viewHistory. The Models versus Modals spelling looks odd, but history appears to live in a separate namespace, so I write it as Models.History. I still need to confirm that it resolves to the right type and not to something else called History.

I could instead delete the conflicting using directives and leave the names bare, and in fact the neighbouring file is dropping server_project.Modals, Backend, the WebView2 core namespace and System.Management. That cleanup is worth doing too. But relying only on which using directives are present is fragile: the next import brought in for an unrelated reason would break these fields again. Explicit qualification keeps the intent visible in the declarations.

The second problem is the long block of internal fields: mainBorder, topBarGrid, sideMenuGrid, the content grids, titleText, backButton, the Run elements dateRun, timeRun and countRun, CardsPanel, CoursesWrap, LoadingBar, PdfLoadingLabel, clockText and the rest. In a WPF window these names most likely come from x:Name attributes in the markup, and the build creates matching fields in the other half of the partial class. Declaring them again by hand gives duplicate member definitions. So I drop the hand-written ones and let the markup be the only source. The risk is that a name here no longer exists in the markup, or is spelled differently there. Then every code-behind use of it fails to resolve, and I have to check each one against the XAML and either rename the use or delete dead code. The private isClosing flag goes as well. Before removing it I need to make sure nothing in the class still reads or sets it, or that it is declared somewhere else.

Other files probably need the same treatment wherever they refer to TopicList, StreamList or History without a namespace, and the code that fills these lists, such as deserialisation and API response mapping, has to produce the Modals types so that assignments still type-check.

For verification, the key check is that the solution builds without ambiguity or duplicate-member errors. After that, opening the dashboard should load subjects, topics and streams into the lists, selecting a stream should set selectedStream, and the history view should still populate. This confirms that the qualified types match what the data layer returns and that every control reference now binds to its element in the markup.